The chart view model no longer builds against the rest of the project. Its other partial files and the settings, indicator and expert-advisor types now use different member names. This file still calls the old names: the contract setting used for the lot size text, the step that ends mouse drawing mode, the pending template field, the window-title builder, the history-object colour reset, and the expert-advisor and indicator identifiers. Please bring this file in line so the chart window compiles again. Zoom, reset, drawing tools, the indicator and expert-advisor lists, and workspace loading should behave as they do now.

Right now this part of the chart view model reads the lot size from a field named Dg8Tp5gD0l. Why it has that name is unclear. Before ZoomIn, ZoomOut, ResetZoom, ResetChart and the drawing-tool toggle change the view, each one calls FinalizeChartObject. Workspace loading stores the parsed ChartTemplate in MENTbm5eyP and then calls CreateWindowTitle and SetPriceObjColor. The indicator list matches items with IsEqualTo on ID. The expert-advisor list compares and deletes by ID. None of these names agree any more with the code around them.

The other partial files show what the names are now. The load path tests, applies and then clears loadChartTemplatePendingData. Before it changes state, AddCommandText and its neighbours call SetChartWithoutLineMouseMode. Contract defaults are now of type zaldeMex.Settings.ContractSetting. So I rename to match: contractSetting feeds LotSizeText, and every call to FinalizeChartObject becomes SetChartWithoutLineMouseMode. The template goes into loadChartTemplatePendingData, because that is the field the load path reads. Without this, the loaded template would never reach ChartX. The title is built with SetTitles and colours are set with ResetHistoryObjectColors. Expert advisors use Id, both for the equality check and for ChartX.DeleteExpertAdvisor.

I could add small forwarding members under the old names instead of touching these call sites. But that keeps two names for each action and hides which one is real. Other partial files already call SetChartWithoutLineMouseMode directly, so one name across the class is the cleaner fix.

Two replacements do more than rename, and I need to check them. First, indicator matching moves to string.Equals on ID. That is an ordinal comparison and handles null on either side. I still need to look at what IsEqualTo did, because a case-insensitive or trimming match would make the two differ. Second, the template type list is now built from each indicator's GetType() instead of IndicatorType. That only gives the same result if CodeManager.Indicators holds indicator instances and not descriptor objects, so I need to check that as well. Once I edit these lines, the comments that say the indicators are matched "with IsEqualTo", and that the expert advisors are compared "not IsEqualTo as in the indicator list", no longer describe the code. I should reword them.

Some behaviour has to stay the same. The zoom step is still a tenth of RecordCount, cast to int. Every zoom, reset and tool change still ends any half-drawn object and then clears the line study. Choosing the active tool again still clears it without creating an object. The assigned template still takes precedence over restore settings, and both are cleared after use. Symbol and TimeFrame are set before the title is built, and that order should not change under SetTitles. Chart objects are still recoloured and then cached in SLwT9TfaUa. That field's name is also unclear, and it may need aligning with whatever the load path now expects.

The project has to compile first. After that, tests should confirm these points. A zoom or reset during a drawing leaves no drawing mode active. A workspace template loaded here is applied once by the load path and the pending field is empty afterwards. Editing an indicator in the list dialog updates the matching chart indicator by ID. Deleting an expert advisor from its list removes the one with that Id. LotSizeText is empty when there is no contract setting, and otherwise it formats LotSize with LotStringFormat.